When the example tool is asked to install a shared presentation by an id that is not in the shared list, it crashes with an unhandled exception instead of telling the user. It should print a clear message that names the missing id and stop cleanly.

Right now the code lists shared presentations when no id is given. With an id, it calls packager.InstallPackage(id, null, false) and then PresentationPackager.UnpackagePackage on shared.Single(p => p.Id == id). If the id matches nothing, Single throws. That happens only after the install call has already run. Single also throws if two entries share an id, but the real complaint is the missing-id case. That is a typo or an out-of-date id, not a programming error, so it should not end as a stack trace.

I'll use FirstOrDefault to look up the package before installing anything. If the result is null, I print "no shared presentation: {0}" with the id and return early, the same way the listing branch already returns. The found package then goes to UnpackagePackage, so the lookup runs once. A duplicate id now resolves to the first match instead of throwing. That seems acceptable. A test should check that an unknown id prints the message and never reaches InstallPackage, and that a known id still installs and unpacks.